This socket-server command handler does not show up in client API logging. Every call it serves goes unlogged when API logging is enabled: no elapsed time, no client ID or IP, no error text, no key involved. The handler should record one API log entry for each execution, whether it succeeds or fails. A problem inside logging itself must never change the response the client receives.

Right now ExecuteCommand gets the NCache executer from clientManager and processes the command. If anything throws, it catches the exception and appends an exception response, built through clientManager.ResponseBuilder with the request and command IDs, to _serializedResponsePackets. Nothing records timing or outcome, so API logging has no view of this command. I want to start a Stopwatch before the try block and capture e.Message in the catch. Then a finally block can write a single log item on both the success path and the failure path. If I put logging in each branch instead, the calls would be duplicated and one path is easy to miss later.

Logging should run only when APILogManager.APILogManger is not null and EnableLogging is set. The API name comes from ResponseType, lowercased. The key is read from command.keyCommand or command.addCommand, whichever is present. It goes in as a "key" entry only when it is non-null, so commands without a key still log. The whole logging call sits in a try with an empty catch, because an exception escaping finally would replace the response the client is waiting on. The using directives for System.Diagnostics, the collections namespace, and the two logging namespaces need adding. A test should check three things: one entry on success, one entry carrying the exception message on failure, and an unchanged response when logging itself throws.